The Browse button next to the catalog folder on the directory page of the VmBRSetup setup wizard has a misspelled name in code: it is called btnCalatogChange, and so is its click handler. Its neighbours, such as groupBoxCatalog, pbCatalog and lblCatalogFolder, are spelled correctly. The typo makes the control hard to find when searching for "Catalog" and looks sloppy to anyone maintaining the dialog. Please fix the spelling everywhere it appears. The button's label, position, tab order and folder-browsing behaviour must stay exactly as they are today.

The dialog's designer code declares a button field btnCalatogChange and creates it inside groupBoxCatalog. It gives the button the Tahoma 8.25 font, location 416,48, size 75×23, TabIndex 5 and the text "Br&owse...". It also wires Click to a handler of the same misspelled name. That handler lives in the dialog's code-behind. It opens a FolderBrowserDialog for the catalog folder, using the same selection rules as the write-cache browser. Every sibling in the group uses the correct "Catalog", so this button is the only odd one out.

This is a rename only, and it has to touch three places together. The first is the field declaration at the bottom of the designer file. The second is everything in InitializeComponent: the constructor call, the Controls.Add into groupBoxCatalog, the section comment, each property assignment, and the Name string. The third is the handler method in the code-behind, whose name the Click hookup refers to. If I rename the field but miss the handler, or the other way round, the build fails on the EventHandler reference. So the Click wiring and the method declaration must change in step. I'll use a plain, careful rename and not the designer surface, so the designer doesn't rewrite unrelated layout.

I'm also changing the Name property string to "btnCatalogChange". That string is what WinForms uses for the control's runtime name. Anything that looks the button up by name would break, for example Controls.Find, localization resources keyed on the name, or automated UI tests. I still need to search the project for the old literal, and for any .resx entries keyed on btnCalatogChange. A localized resource keyed on the old name would silently stop applying, so I'll rename those keys as well.

Everything else about the button should stay the same, and these properties are the ones to check: font, location, size, TabIndex 5, the "Br&owse..." text with its Alt+O mnemonic, and UseVisualStyleBackColor. The handler body stays untouched; only its signature name changes. The order of the Controls.Add calls inside groupBoxCatalog also stays the same, so z-order and layout don't shift.

Since the behaviour doesn't change, the main check is that the project compiles and that a search for "Calatog" across the solution finds nothing. A UI test that steps the wizard to the directory page should still be able to find the control by its new name. It should also confirm that clicking Browse (or pressing Alt+O) still opens the folder browser and updates the catalog folder label. If existing automation finds the button by its old name, it needs updating at the same time.